The main window still compiles against the old RssManagement docking layer. It uses RssManagement.DockPanel for its windows and RssManagement.Application2 for the dock manager, and it still declares the old main-window interface. The rest of the app is moving to the TalnoNor.Workspaces workspace model, so this part of MainForm needs to move with it. Hotkeys, chart lookup and layout refresh should work exactly as before, now running on workspaces. Until the form makes that switch, the old docking layer cannot be retired.

Today this part of MainForm declares itself as implementing Resources.IMainWindow. OnKeyDown reads dockApplication.ActiveDockPanel as an RssManagement.DockPanel and returns early when it is null. Otherwise it hands the panel to the public static ProcessHotkey, which docked and detached panels share. GetChartItems gathers AdvancedChartPanel2 instances through RssManagement.Application2.DockManager from three sources: top-level panels, the ChildPanels of every GridPanel, and the Panels of every PanelGroup. RefreshLayout is private.

The workspace manager now answers to the names this form already uses, such as DockManager, ActiveDockPanel and Windows, and ActiveDockPanel and Windows return Workspace objects. The type this file declares is therefore the only real mismatch. I could rename every RssManagement.DockPanel to Workspace. Instead I will alias DockPanel to TalnoNor.Workspaces.Workspace at the top of the file, as the sibling MainForm partial does. The method bodies stay readable and the two partials stay consistent. In C#, an alias also wins over a type of the same name brought in by a namespace import. That matters because the sibling file imports WeifenLuo.WinFormsUI.Docking, which has its own DockPanel. Application2 will be referenced without the RssManagement prefix. I still need to confirm how that name resolves from this file, probably through an existing import or a type in scope.

I am dropping Resources.IMainWindow from the declaration, and the other partial drops Resources.IBrushableForm. Both probably belong to the old layer. Before removing them I need to check whether anything still casts the form to either interface. If something does, that caller has to change too, or it will fail at runtime or stop compiling. RefreshLayout becomes internal so other code in the assembly can trigger it. That is probably the workspace side, which no longer reaches the form through the interface. Its behaviour does not change: it returns when ComboBoxHelper.UiThreadControl is null, and off the UI thread it only refreshes fonts.

ProcessHotkey is public and static, so every detached-panel caller passing an RssManagement.DockPanel must now pass a Workspace. That needs a search across the project. The null check on the active panel has to stay, because with no active workspace a key press must do nothing. The comment on ProcessHotkey also promises that detachPanel takes precedence and that the flag is cleared first. Both must still hold once the parameter is a Workspace.

Tests should cover four things. A key press with no active workspace is a no-op. A hotkey sent with a detachPanel acts on that panel and not on the workspace's active panel. GetChartItems still returns charts docked directly, charts inside a GridPanel, and charts inside a PanelGroup, so a workspace holding one of each yields three. RefreshLayout does nothing when no UI-thread control is registered.